When a fluid cell spreads its volume to its neighbours, the remainder that doesn't divide evenly all goes to the neighbour the core is flowing toward. With full or near-full cells, that neighbour can end up above 255. The stored value then wraps around, so a nearly full cell suddenly reads as nearly empty and fluid seems to vanish. I want spreading to never push any cell past the byte limit. The total volume must still be conserved and the flow should keep drifting in the core's direction. This affects every spreading branch, not only one.

In each spreading branch the core cell divides its volume into a per-cell share, CoreVolume. It writes that share to the open neighbours through Set and writes the same share back to itself with Core.Direction. What does not divide evenly is kept in Toremove. When Toremove is greater than zero, a direction check picks the neighbour the core is flowing toward, probably the LEFT/RIGHT/FORWARD/BACKWARD neighbour matching Core.Direction. That neighbour then probably receives CoreVolume plus the whole remainder. I should confirm that by reading the body of each if block. The same pattern is repeated in five branches, one for each combination of open neighbours.

The remainder can be as large as 4. CoreVolume can already be close to the byte ceiling when the core starts out full. Adding the full leftover to one neighbour can therefore lift it past 255. Set stores the value in a byte-sized slot and wraps instead of saturating. The result is a cell that should be full but reads as almost empty, so fluid disappears from the simulation.

There are a few ways to fix this. Clamping inside Set would stop the wrap, but any excess would be silently dropped, and conservation matters here. Putting the whole remainder back into the core would also avoid the overflow. However, it would remove the directional bias that makes fluid drift the way it is already moving, and that bias is the reason the Core.Direction check exists. I'll split the remainder instead. The core keeps Toremove / 2, which rounds down. Toremove is then reassigned to (Toremove + 1) / 2, which rounds up, so the directional neighbour still gets the larger half. The two halves always add up to the original remainder, so no volume is created or lost. For a remainder of 1 the core keeps nothing and the neighbour gets 1, which matches the current behaviour. For 4 it is 2 and 2. For 3 it is 1 and 2. The existing `Toremove > 0` guard still works after the reassignment, because a positive remainder always leaves at least 1 for the neighbour.

The core also gains up to half of the remainder now, so I need to check that it cannot overflow either. The core is the cell being drained, and its new value is its even share plus at most 2. That should stay below the volume it started with, but I'll confirm this against how CoreVolume is computed. The reassignment has to happen after the core's Set and before the if block, so the core's half is based on the original Toremove.

All five branches need the identical change, including the one whose direction check starts with RIGHT. Missing one would leave a single neighbour configuration able to overflow. I'll add a short comment at each site explaining why the core keeps half, so nobody later folds the remainder back into one cell. Other files may also need a look if they copy this spreading logic.

A test should start a core at or near 255 with each possible Core.Direction, under each open-neighbour configuration. After one spread step it should assert that no cell wraps and that the total volume of the core and its neighbours equals the volume before the step. It should also check that the neighbour in the flow direction gets at least as much as the core. Remainders of 1, 3 and 4 should be covered specifically, since they exercise the rounding in both halves.